Auto-tackle fouls are decided the wrong way round. Today a tackle that misses badly turns into a yellow or red card, while a narrow miss is just a lost tackle. A foul should come from a near miss that catches the dribbler, and badly beaten tacklers should simply lose.

In AutoTackleExecuter, a tackle wins when tackleRand is greater than dribbleRand. Otherwise the current check, tackleRand * FoulDivider < dribbleRand with FoulDivider = 2, gives a card when the tackle value is below half the dribble value. That means the worst tackles are the ones that foul. A tackler who was clearly beaten is punished, and a close contest never is. The card logic itself is fine: yellow, or red if the tackler already has a yellow.

I'll test the size of the miss instead of the tackle value. The foul case becomes (dribbleRand - tackleRand) * FoulDivider < dribbleRand. I'll also require tackleRand < dribbleRand, so an exact tie stays a plain Lose rather than a card. With a divisor of 2, half of all misses would still be fouls, which is too generous, so I'll raise it to 10 and rewrite the doc comment to match. Tests should cover four cases: a tie loses, a miss just inside a tenth fouls, a large miss loses, and a win stays a win. I also need to check that other callers or balance settings don't depend on the old foul frequency.